When the game resumes while an end-run popup, an unlock popup or a jump is in progress, offline earnings are deferred until later. If the player leaves and resumes a second time before that happens, the earlier absence's time is lost, so players get shortchanged. The earnings from the first absence should survive any later resumes and be paid out when evaluation finally runs.

Right now the resume path checks clPopupEndRun.isActive, clPopupFunnyUnlock.isActive and clJumper.isFlying. If any of them is true, it stores mGetIdleData() into delayedData, sets delayedIdleEarningsEvaluationRequest, and returns. The comment already says the snapshot keeps the earlier lastSession if a save happens in between. But a second resume while still blocked overwrites delayedData with fresh idle data, whose lastSession is probably only moments old. The original, longer absence is then gone by the time EvaluateDelayedOfflineEarnings runs.

The fix is to take the snapshot only when no deferred request is pending yet, which keeps the oldest lastSession. The flag is still set, which does no harm. I am not merging or summing the two absences. The first snapshot's lastSession already covers the full span up to evaluation. The menu test should add a short second absence after the first long one and still expect the original popup amount.